The alarm-layout settings page currently opens blank. Its Page_Load does nothing, so the page has no template stylesheet. The alarm layout number, the cameo numbers, the monitor, the default-layout checkbox and the speed and volume sliders all ignore the values passed in the URL. Opening the page should show these current settings, already filled in and styled.

Page_Load is empty right now. The controls declared on the page (txtAlarmLayoutNum, txtCameoNumForAlarm, txtAlarmLayoutMonitor, chkDefaultAlarmLayout, Slider1, Slider2, cssPage) never get a value from the server. Whoever opens the page therefore has to re-enter everything. Other pages in the project set cssPage.Href from "style/template/" plus Settings.templateName, and I follow that here. I read the values straight from Request.QueryString under the names alarmLayout, alarmCameos, alarmMonitor, defaultAlarmLayout, speed and volume. I document those names on Page_Load, because the caller has to use exactly them.

Edge cases: a missing text parameter becomes an empty string, not null. The checkbox is checked only when the value is exactly "1". Speed and volume go through int.TryParse, so a missing or non-numeric value leaves the slider at its default instead of throwing. I don't clamp values to the slider's range, and that still needs a look. The callers that open this page probably have to pass these parameters. A test should show that every field is filled from the URL and that bad numbers are ignored.